The icon-building loop in ProfileSelectPopup is hard to read. Its locals are named `componentInChildren`, `flag` and `flag2`, and they say nothing about what they hold. A reader has to trace every branch to learn that one names the child's ProfileInfo, one marks the icon that gets the focus marker, and one is the focus state handed to SetProfile. The loop should read plainly, with names that describe their roles, and the popup must behave exactly as it does now. Nearby profile and guild classes are getting the same cleanup.

The loop walks every child of `icoList` and gets a ProfileInfo from each child. Children beyond the count are deactivated. For each visible child, it picks a social type and an index from the position (a slot for type 1 when there is one, then type 0 slots, then type 2 slots) and compares that with `profileType` and `profileID`. On a match, both booleans become true. Otherwise the focus object is hidden if the icon had focus, and the focus boolean is cleared. SetProfile then receives the focus boolean. Finally, if the first boolean is set, the focus transform is reparented under that child and its local position is reset to zero. `flag` therefore means "this child is the selected profile" and `flag2` means "this child should show as focused".

The plan is a rename and nothing else. `componentInChildren` becomes `profile`, `flag` becomes `selected`, and `flag2` becomes `focused`. I considered going further: folding the five nearly identical branches into a single computation of type and index, or dropping `selected`, since it always equals `focused` right after a match. Either would change the control flow. In particular, `focused` starts from `profile.hasFocus`, while `selected` starts as false, so they are not interchangeable on entry. A pure rename keeps behaviour identical and keeps the review trivial, and a structural cleanup can follow separately.

Edge cases are about preserving things, not about new behaviour. The initial value of `focused` must still come from `hasFocus`. The branch that hides the focus object must still test the old focus state before clearing it. The index arithmetic (`i - 1`, `i - 5`, `i - 4`) and the bounds `i < 5` and `i < 6` stay exactly as written. The name `profile` does not shadow anything this method uses, though the enclosing scope is worth a quick check.

The same pass goes through sibling files in the same spirit. ProfileInfo renames its ref flag to `notLoaded` and reuses one `profile` name in both social branches. ProfileManager renames its `ref` parameter to match and drops a redundant copy of `stype`; callers pass that parameter by position, so they are unaffected. GuildCastInfo merges two equal counters, and GuildAttUI names its two booleans. None of this needs an API change elsewhere. A test should pin down that, for each `profileType`/`profileID` combination and for both layouts (with and without the type-1 slot), the same icon receives focus, each icon gets the same SetProfile arguments, and icons past `profile_count` stay inactive.